The translator database loader tests are harder to read than they should be. A local in the test setup is misspelled as `sessiopnInfo`, another local in the sentence test has the cryptic name `valv`, and many assertions wrap entities in casts to `BaseEntity` just to read `IsNew` or `Id`. These look like they matter when they do not. I want the test file cleaned up so names are spelled properly and say what they hold, and the assertions read plainly. The tests must still check exactly the same things and pass as before.

In the setup method the test builds an application info object and a session info object, then constructs a `BusinessTransaction` that registers itself as the current context for TearDown to dispose. The session info local is named `sessiopnInfo`, which is a typo. In the sentence processing test a random GUID string is stored in `valv`. It is used to build the sentence code, passed to `ProcessSentence` as the sentence value, and compared against `v.Value` twice. Across the group, sentence and value tests, many assertions read `IsNew` and `Id` through explicit casts such as `((BaseEntity)g).IsNew` or `((BaseEntity)s0.Group).IsNew`, while nearby lines read `s.Id`, `v.IsNew` and `g.Code` with no cast.

Nothing here is broken. The problem is noise. A reader who sees a cast to `BaseEntity` will assume the entity type hides or reimplements `IsNew` or `Id` and that the test deliberately wants the base version. The uncast reads of `v.IsNew`, `v.Id` and `s.Id` in the same file suggest these members are reachable directly on the entity types, so the casts are probably just redundant.

I'll rename `sessiopnInfo` to `sessionInfo` and `valv` to `value`, updating every use of each. I'll also drop the casts so each assertion reads the property on the variable itself. That covers `g`, `g0`, `s0`, `s0.Group`, `v0` and `v0.Sentence`. I considered introducing typed locals or a small helper to reach the base properties, but that adds indirection to a test that only needs direct reads. I also considered leaving the casts in for explicitness and rejected it, because the file is already inconsistent about them.

The case that needs care is whether any entity class declares its own `IsNew` or `Id` with `new`, or implements them explicitly through an interface. If so, dropping the cast would silently change which member the assertion reads, and the test would check something different. I still need to look at the group, sentence and value classes to confirm the members come straight from `BaseEntity` and are public. The uncast uses elsewhere in the file suggest they do, at least for sentences and values. Renaming `valv` to `value` is safe only if no other `value` identifier is in scope in that method, such as a parameter or an outer local. From what I can see it is not, but the compiler will catch it if it is. The string literal `"Translator.Tests.TranslatorDataBaseLoaderTests"` and the `typeof(...).FullName` argument stay as they are.

No other file needs changing, because these are test-local names and redundant casts. The `BusinessTransaction` constructor call keeps the same arguments in the same order, only with the corrected local name. The comments about sentence codes starting with the group code, and about delete order, still describe the code accurately after the change.

No new test is needed. The existing tests are the check, and they should compile and pass exactly as before. They still assert that a processed group is new with an `Id` of zero or less before `SaveSentenceGroups`, and persisted with a positive `Id` and the same code afterwards. They still assert that the value string round-trips into `v.Value`, and that sentences and values report `IsNew` correctly relative to their parent group or sentence at each save stage. If any of these results changed after removing a cast, that would show a shadowed member, and I would restore the cast there with a comment explaining it.